Formatting or rolling back a cartridge without passing an options object currently fails: the default (null) options make the command throw when it runs instead of doing anything useful. A format with no options should use the same defaults the format dialog starts with. A rollback with no options should send no generation and report the server's refusal as an ordinary failed command.

The format and rollback commands store whatever options they receive. When they build their argument dictionaries, they read m_roFormatOptions.TapeVolumeName and m_roRollbackOptions.RollbackPoint without checking for null. Callers that rely on the default null options, such as FormatCartridgeAsync(roCb, aroCarts) or RollbackCartridgeAsync(roCb, aroCarts, null), therefore throw at run time. I could add null checks at each point where an option is read. It is cleaner to normalise once in the constructors: a fresh CFormatOptions for format and a fresh CLtfsckOptions for rollback. A new CLtfsckOptions probably has a null RollbackPoint, so no generation argument is sent, which matches the existing path for options that hold no rollback point. The comments warning about the null read can then go. The empty-list throw on roCartridgeList[0] is a separate matter and stays as it is.

In the tests, the existing format case should drop its explicit new CFormatOptions() and still get the "Cartridge holds LTFS; format it with force" error, which shows the defaults apply. I'll also add a rollback call with null options and assert status "error" and message "Failed to rollback cartridge LTO001L6", so the server's refusal surfaces as a normal result rather than an exception.